The table-definition builders for imagetransfer and many other data classes assign the new TableDefinition to a local variable and then return that variable on the next line. The clutter adds nothing. Each builder should return the definition directly, with the built table left exactly as it is now.

Today the imagetransfer initializer builds its column array, keeps an empty index array because no indexes are declared beyond the primary key, and constructs a TableDefinition named "imagetransfer" in DbSpace.Default, typed as imagetransfer, under "dranerel". It stores that in tdef and returns it right away. The local is never read anywhere else, so it is pure noise. The same pattern, with names like tableDef, toReturn, _table and resultTableDef, repeats across many generated-style data classes such as importmap, holdreason and chtextension.

I'll fold the construction into the return statement in every one of these builders and leave the constructor arguments untouched. The table name, column and index arrays, DbSpace, type and "dranerel" owner all stay the same, so behaviour cannot shift. Nearby comments about index uniqueness or storage space stay put. No new test is really needed. Existing tests that load these definitions should still see identical table names, indexes and spaces.